At the end of the day, staff who forget to badge out stay marked as in, and their last appearance still reads as an entry. Nobody gets a saved record of the day either. Two things are needed. First, a way to send everyone who is still in home in one step, marked as an exceptional exit ("RaNgoaiLe"), with an optional automatic run at a configured time. Second, an optional daily report of the employee list, saved as a dated CSV file that Excel opens correctly with Vietnamese text. Each automatic action should run only once per day, and never when it is switched off.

When the form loads, the code subscribes to `OnBoardEvent` and starts `PushWrapper` on port 8088. Nothing closes out the day. Anyone still in state `Vao` stays that way until they badge again, and the only export is whatever someone copies from the grid by hand. I want a manual "Cho về" button in the top panel and a scheduled path, and both should go through the same `Checkout()` routine. That routine calls `PersonMgr.CheckoutPersons()`, which should move everyone who is in, and their last `Appear`, to `RaNgoaiLe`. It prints the count it returns and reloads the person list so the grid shows the change at once. That persistence method probably needs checking or writing alongside this, so that it leaves people who are already out, or who have no state, untouched.

For the schedule I'll use a single WinForms timer with an interval of 5000 ms, started right after the push server starts. On each tick it compares the current hour and minute with the configured ones. I could compute an exact due time for each job instead, but then every settings change would need a recalculation. Polling picks up changed settings on the next tick and stays on the UI thread, so touching the grid is fine. Because several ticks land inside the matching minute, I remember the date of the last checkout and the last report separately. A second tick in that minute, or a later trip through it on the same day, does nothing, and the next day runs again. `RunSchedule` takes the time as a parameter so tests can drive it without waiting for the clock. If the app isn't running during that minute, the job is simply skipped for the day, which seems acceptable.

The report is written as CSV with a UTF-8 BOM, because without the BOM Excel misreads Vietnamese diacritics. Every cell is quoted and inner quotes are doubled, so names with commas survive, and null cells come out as empty. The header comes from the grid's `HeaderText` values, and the rows come from `PersonMgr.LoadPersons(null, "", "")` mapped through `ToArray()`. I should confirm that `ToArray()` produces columns in the same order as the grid. The output directory is created if it's missing, and the file is named yyyy-MM-dd.csv.

Tests should pin down several things. The manual checkout reports 2 and changes only the two people who are in, both in their state and in their last appear, and the grid shows `RaNgoaiLe`. The scheduled checkout does nothing one minute early and fires during the minute even a few seconds in. The report file appears only at its own minute. Repeated ticks on the same day do nothing. Nothing happens when both options are off, and both run again on a later day once they are re-enabled.